The m:1 navigators on OrderDetailsEntity, Orders and Products, can only be read today. Code that builds an order line in memory cannot write something like detail.Orders = someOrder. It has to copy OrderId or ProductId by hand, and even then the two sides stay out of sync: the parent's OrderDetails collection does not pick up the line, and the FK field does not follow the related entity. I want both navigators to be assignable, with the FK fields kept consistent and the reverse 1:n collections on OrdersEntity and ProductsEntity updated, the same way the other entities' navigators are getting it.

Right now OrderDetailsEntity exposes Orders and Products as get-only properties. Each getter fetches lazily on first read unless a prefetch path has already filled _orders or _products. The static metadata class only calls SetEntityCoreInfo and registers no navigators. So the runtime base class has nothing it can use to sync FK fields, to reach the opposite side of a relation, or to handle the entity when it lands in a parent's 1:n collection. The entity also overrides none of the related-entity hooks that the base dispatches to by navigator name.

The fix follows the pattern the sibling entities are getting. OrdersEntity and ProductsEntity now register their navigators through AddNavigatorMetaData and override SetRelatedEntity and UnsetRelatedEntity. For OrderDetailsEntity I register two single-entity navigators. Orders maps to "OrderDetails" on the other side, uses the field accessors on _orders and the property setter, and relation OrderDetailsRelations.OrdersEntityUsingOrderId with FK field OrderDetailsFieldIndex.OrderId. Products is the same shape using ProductsEntityUsingProductId and ProductId. The opposite-side name "OrderDetails" has to match the collection navigator name that OrdersEntity and ProductsEntity register, or the two sides won't connect.

Each setter just calls SetSingleRelatedEntityNavigator(value, name) and leaves the work to the base. I could write the setters by hand, setting the field, copying the PK into the FK and poking the parent collection. But that would duplicate logic the base already drives from metadata, and it would differ from every other entity. SetRelatedEntity and UnsetRelatedEntity switch on the navigator name. They route to SetupSync and DesetupSync(name, false, signalRelatedEntityManyToOne), with a default that does nothing. This matches the m:1 cases in the sibling entities.

I also override GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances, delegating to the generic base helpers so that save ordering sees Orders and Products as dependents. SetAlreadyFetchedValueForNavigator gets cases for both navigators. Each case flips _alreadyFetchedOrders or _alreadyFetchedProducts and, when resetFetchedData is set, nulls the cached entity. Anything else falls through to base. Without that, resetting the fetch state would leave a stale related entity behind the getter. The XML docs change to say "Gets / sets" and that the FK field follows the assigned value.

Edge cases. Assigning null should desetup the sync. Whether the FK is cleared there probably depends on the base's handling of signalRelatedEntityManyToOne, and that still needs a look. Reassigning to a different order should remove the line from the old order's OrderDetails collection and add it to the new one. When the parent collection adds the entity itself, the Contains guard in the parent's SetRelatedEntity should stop any double insert. Lazy loading must keep working: reading Orders on an entity nobody assigned should still fetch by OrderId. The SetContainingEntityInfo(this, "Orders") and (this, "Products") calls in the parents' SetRelatedEntityProperty are needed so that prefetched collections also report back to the line's navigator.

Tests should cover these cases. Assigning an OrdersEntity with a known OrderId sets detail.OrderId and puts the detail in order.OrderDetails exactly once. Reassigning moves it between the two orders' collections. The same holds for Products and ProductId. Adding a detail to order.OrderDetails makes detail.Orders return that order. SetAlreadyFetchedValueForNavigator("Orders", false, true) makes the next read go back to the fetch path.